The invoice receipt form no longer lines up with the fiscal printer library. When it prints payment lines on a fiscal printer, it still passes payment types from the application's own payment-type enumeration. The printer interface's RigaPagamento now expects the payment-type values that the fiscal printer interface itself defines. Each payment method (cash, electronic, meal ticket, coupon, prepaid, on credit) needs to reach the printer as the matching printer-side type, so the form builds again and receipts record the right payment kind.

In the fiscal branch of the receipt form, each payment is examined through its ModPag flags in a fixed order: IsCash, IsVirtual, IsTicketRestaurant, IsCoupon, IsPrepagato, IsACredito. The first flag that is true selects a TypeMedPag value, which goes to oPrinter.RigaPagamento together with the document id, payment id, description and ImportoPagato. The printer interface now takes its own payment-type values for that argument. Other forms are being moved onto the interface's own members too, for example TypeFont.Normal in place of the default font and the current TipoStampante names. So this form needs the same treatment, or it will not compile against the interface.

I will keep the if/ElseIf chain, its order and every other argument exactly as they are, and change only the enum argument to Printers.IPrinterFiscale.DefTypePayment. Cash becomes Cash, electronic becomes Vitual, the meal ticket becomes Ticket, Coupon stays Coupon, and prepaid becomes PrePagato. The Vitual spelling is unclear, but it has to match the enum's member name as written. I could add a translation function from TypeMedPag to the printer enum. But the chain already says which flag means which type, so a separate mapping layer would only repeat that logic. It would also leave TypeMedPag in use here, which the other forms are moving away from.

The on-credit case is the weak spot. I am sending IsACredito as DefTypePayment.Check, probably because the enum has no credit member and that is the nearest slot the printer offers. Still, "check" is not the same thing as "on credit". I should confirm how each printer driver registers that type before I rely on it.

A few things stay as they are. The non-fiscal path still prints through DocNonFiscaleRIGA_VALORIZZATA with TypeFont.Large. A payment with none of the flags set still prints no payment line. Other places that call RigaPagamento with TypeMedPag probably need the same change, and I will search the project for them. A test should build a payment for each ModPag flag and check the exact DefTypePayment value that reaches RigaPagamento. It should also cover a payment with several flags set, to confirm that the first match still wins, and a payment with no flags, to confirm that nothing is printed.